The AnimDataFlag and FrameDataFlag enums in the BelmeZa namespace declare bits that nothing appears to read or write, such as the "enable…" optional-value bits, autoTween and hideSlot. They make the data format look richer than it is. Trim both enums to the flags actually in use so readers are not misled.

Today AnimDataFlag declares flagAutoTween plus enableFadeTime, enableTweanEasing and enableScale, and its comment says the flags mark which optional values are valid. FrameDataFlag declares flagTweenScale, flagVisible and flagIdentity, then autoTween, hideSlot, enableScaleOffset and enableZOrder on the higher bits. As far as I can tell, only the "flag…" members matter, and the rest are probably leftovers from an earlier plan for optional fields. I'll keep flagAutoTween in AnimDataFlag and the three low bits in FrameDataFlag, and drop the others. The AnimDataFlag comment also goes back to a plain description, because "which optional values are valid" no longer fits.

I'd rather delete these members than mark them obsolete, even though the enums are declared public. Before I remove them I still need to search the project for every reference to the dropped members, in the reader and in any exporter. The kept members stay at bits 0 through 2, so existing data that only sets those bits reads the same. A build is the real check here. A small test could also assert that the kept members keep their values.